The desktop memory grouping into "known" and "onHold" still uses the old memory status names, Accepted, PendingReview and Quarantined. The MemoryStatus enum now defines Candidate, Unverified, Verified, Disputed, Rejected, Expired and Promoted. The grouping needs to use the current statuses so the desktop shows settled memories apart from those awaiting review.

DesktopMemory keeps two static sets. Known means settled memories and holds Accepted and Promoted. OnHold means memories awaiting a human decision and holds PendingReview and Quarantined. MemoryStatus now has Candidate, Unverified, Verified, Disputed, Rejected, Expired and Promoted, so the old names no longer match the enum. The mapping by meaning is straightforward. Verified replaces Accepted as a settled state. Unverified and Disputed are the states that wait on a person, so they replace PendingReview and Quarantined. Promoted stays in Known. I keep the sets and the doc comment as they are and only change their members, rather than redesigning the grouping.

Candidate, Rejected and Expired fall into neither set. That matches the doc comment: Candidate is not yet up for review, and the other two are final non-settled states. Whatever in MapDesktopMemory uses these sets probably still works unchanged, but I should check whether any other desktop code or serialized labels still use the old status names. A test should pin down that a Verified record lands under "known", that Unverified and Disputed land under "onHold", and that an Expired record appears in neither.